When the MES connection goes through the SSH jump host with a password, the jump host's key is never compared with anything. Key-based mode uses ssh.exe and the user's known_hosts. Both modes should recognise the jump host the same way: record its key on the first connection, and refuse to connect if a recorded key of the same type later differs. The refusal should show up as an SSH connection failure. Separately, the direct-connection check reports an online MES service from an HTTP error reply but leaves that reply open. It should release it.

In password mode the code builds an SshClient from the connection info and calls Connect() straight away. No HostKeyReceived handler is attached, so whatever key the jump host presents is accepted. Key-based mode runs ssh.exe, which checks the user's ~/.ssh/known_hosts with accept-new behaviour. The result is that the two modes treat the same jump host differently. In the direct-connection probe there is a second, smaller problem. A WebException that carries a Response returns true with the HTTP status code in the message, but never closes that response.

I attach a HostKeyReceived handler that sets CanTrust from the same known_hosts file ssh.exe uses. I don't want a separate store of my own, because then a host trusted in one mode would be unknown in the other. Reading OpenSSH's file means handling its formats. A non-22 port is written as [host]:port. The host field is either a comma-separated list of names or a hashed entry of the form |1|salt|HMAC-SHA1. For hashed entries I compute the HMAC of the name with the salt and compare the base64 result. I only compare lines whose key type equals e.HostKeyName. If any such line holds the same base64 key, I accept. If lines of that type exist but none match, I refuse. If there are none, I append a "name type key" line and accept, which mirrors accept-new.

There are a few edge cases. The file or the .ssh directory may not exist, so I create the directory before appending. Lines with fewer than three fields are skipped. A key of a different type than the one recorded counts as new and gets appended, which matches keying the check on type. A refused key should make Connect() throw, and the existing catch probably turns that into the "SSH连接失败" message. That still needs a look.

The test saves known_hosts, empties it, runs a password-mode query and expects success. It then expects exactly one three-field entry to have been written. Next it flips one bit of the stored key, reruns, and expects failure with a message starting with "SSH连接失败". It restores the original file in a finally block.